A player's profile window, opened from the friends, guild, chat or hall-of-fame lists, has no way to invite that player as a friend. Players should be able to send a friendship invitation from the profile, after confirming, and the invitation should land in the other player's friend events so it shows up there as a pending request, just like other friend events do.

Friend events live in a shared group named after the owner's PlayFab ID with the "_FriendsShared" suffix. WriteFriendEvent writes into that group with UpdateSharedGroupData, and the owner reads it through GetSharedGroupData and hands the result to FriendsManager.ProcessEventsInFriendsSharedGroup. AcceptFriendRequest already goes through this path. An invitation means writing into another player's group. A real server probably won't let a client update a group it isn't a member of. So when ownerID differs from PlayfabID, I also call the cloud script "SaveFriendEvent" with the group ID, key and value. I keep the direct write too, because on a server that allows any group write, that write lands.

The new SendFriendRequest builds the key from my ID and the INVITATION_REQUEST event type as an int, with trailing semicolons. The value is MyName followed by ";0;". The format has to match what AcceptFriendRequest and the event parser expect, and I still need to check that. The profile and confirmation panel call into this. A test should check that an invitation to another player triggers the cloud script and still writes the record, and that writing to my own group does not trigger the script.